The tab-switching code holds category IDs in variables named as if they were slugs: musicSlug, celebritySLug (with an odd capital L) and eventSlug. Each one actually holds the ID returned by GetCategoryIDFromSlug. The names mislead anyone who reads or edits the category arguments passed to Fragment_News. The variables should be named for what they hold, and the behaviour should stay exactly the same.

On every tab switch the method calls NewsUtility.GetCategoryIDFromSlug for "music", "celebrity" and "event". It stores the results in locals whose names call them slugs. The switch then passes them as the category argument to Fragment_News.newInstance. That is the single ID for allNews, events and the default case, and the comma-joined pair of music and celebrity IDs for the celebrity tab. The values are IDs, not slugs, so the names invert their meaning. celebritySLug also has inconsistent casing. Someone reading the celebrity case could easily think slugs are being joined with a comma, when it is really two IDs like "3,7". The existing comment even has to explain this.

I'll rename the three locals to musicCatID, celebrityCatID and eventCatID and update every use in the switch. These locals are scoped to this method, so nothing outside it should need to change. I'm not touching the lookup calls or the arguments to newInstance. The order of the values, the comma separator, the empty type and tag, and "posted_at" all stay as they are. The default case still mirrors All News. Because the change is a pure rename, no new test is needed. If a test exists, it should confirm that each tab still produces the same category string as before, including the joined pair for the celebrity tab.